The enterprise list screen no longer builds against the current query-building API: its query code calls filtering and ordering on a variable whose declared type probably does not offer them. It needs to compile again while keeping the same listing: admins see every enterprise, other users only their own, both newest first.

Today the method declares `query` as a `QueryNode`, initialised from `OQL.Select(...).From("SYS_ENTERPRISEINFO")`. It then reassigns it through `query.OrderBy(...)` for admins, or `query.Where(...)` followed by `query.OrderBy(...)` for other users. With the current OQL types, `Where` and `OrderBy` probably live on the node that `From` returns rather than on `QueryNode`. So calling them through a `QueryNode` variable, or reassigning a narrower result back into it, fails to compile. Sibling screens have the same pattern and need the same adjustment.

I keep the `From` result in its own `FromNode` variable and declare a separate `QueryNode query` for the finished statement. Each branch then builds from `from`. For non-admins I chain `Where(...)` directly into `OrderBy(...)` instead of reassigning in between, so no intermediate result is forced through the wrong type.

The columns, the `ENT_CODE` filter against `LoginUserInfo.Current.EntCode`, and the `CREATETIME` descending order stay as they are. A test should check two things. An admin gets all enterprises newest first. A non-admin gets only the row matching their enterprise code.